Several report tests dig the ReportDocument out of crystalReportViewer1 with the same reflection call, each writing it out inline. One test class even keeps its own private copy of that code. Any change to how a form's report is read has to be made in every place. The tests should share one way of getting the report.

Right now this test reaches into the form's crystalReportViewer1 control. It reads the ReportSource property by reflection and casts the result to ReportDocument, all in one long inline expression. Another test does the same thing in two lines, and a third class has its own private static Report(Form) helper. So the same reflection call is copied in several places. The cause is only that no shared helper exists in the common test base. I would rather move that private helper up into the base class as a protected static method than keep the copies or add another private one in each class. The base class then needs a using for CrystalDecisions.CrystalReports.Engine.

Each call site then just calls Report(form). The old private copy has to go so it doesn't duplicate the shared method. Behaviour does not change, because the helper keeps the same reflection and cast. Other test files that still read ReportSource inline probably need a look too. No new test is needed. The existing assertions on the report's DataSource tables, such as the medicine_name and paid values, and on the text8 title should still pass as they are.